After a listing overview reloads, parts of the page go stale. The short-term, for-sale, rentable and managed indicators, the description section and the "no owner" state keep showing the old listing's values. If the new client has no profile picture, the previous client's picture stays visible. Editing the description also leaves its visibility unchanged. After a reload or an edit, every such indicator and the client picture should reflect the current listing.

The reload path in ListingOverviewViewModel raises change notifications for HasComposition, PiecesExceedSize and PiecesExceedSizeText, then calls LoadClientData. It does not raise them for the other derived flags: IsShortTerm, IsForSale, IsRentable, IsManaged, HasDescription and HasNoOwner. Those are probably computed from ListingDto, so bindings keep the old values until something else makes them re-read. I'll raise those six next to the existing ones. The description edit already raises ListingDto by hand, because the reference doesn't change and the [Reactive] setter won't fire. It also needs to raise HasDescription, since the section's visibility depends on it.

LoadClientData only acts when ListingDto.Client.ProfilePictureId is non-null. The existing comment says outright that with no id, the earlier picture and the loaded flag are left alone. That is exactly the stale-picture bug after switching to a client without one, and it also covers the case where there is no client at all, since the null-conditional chain collapses to null. I'll add an else branch that clears ClientProfilePicture and resets IsClientProfilePictureLoaded. I'll post the reset through Avalonia's UI dispatcher so it touches bound properties on the UI thread. Doing it on the calling thread could race with an earlier queued post. I'll update the comment to match. A test should reload from a listing with a picture to one without and check that the picture becomes null and the flag false. It should also check that each derived flag raises PropertyChanged on reload, and that HasDescription does so on a description edit.